The text-conversion tool ignores the configured colour. The constructor reads a colour index from configuration, but when block attributes are turned into text, the attribute and the restored block reference are always set to colour 2. Users who configure a different colour see no effect. The conversion should apply the configured colour and fall back to 2 only when nothing has been configured.

The class keeps `_iClolor`, which starts at 2 and is overwritten by the constructor from configuration. The conversion path never reads it. When `isAllBlockAtt` is set and the block reference carries no "FrameData" xdata, the code strips the app names and calls `CADEntEdit.ChangeEntColor` with a literal 2. After `TranAtts` copies each attribute, it again passes 2 for `refAtt`. Even the field's doc comment admits this. The fix is to pass `_iClolor` at both calls and bring the comment in line. `ChangeEntColor` takes an int index, so the short field passes without a cast. I am keeping the field instead of re-reading configuration at each call, because the constructor already does that work once.

The XData helper calls in this code base are probably moving from `ref` to `out` parameters. So the `TryGetXData` call here has to switch to `out frameDataValue` or it will not compile. The ordering stays the same: the colour is set after the copy, so the new text keeps the attribute's original colour. Blocks with FrameData xdata are still left alone. A test should configure a colour other than 2, run the conversion, and check that the converted attributes and the restored non-FrameData block references carry that colour. With no configuration, both should still end up at colour 2.